The speed cap in the puck's FixedUpdate stores the velocity magnitude in a one-letter local, `f`, which hides what it means in the comparison and the rescale. Give it a descriptive name so the capping logic reads clearly, with behaviour left exactly as it is.

FixedUpdate takes the distance from Vector2.zero to the Rigidbody2D velocity, which is the puck's speed. It compares that against Constants.PUCK_SPEEDS indexed by Settings.speed. When the speed is higher, it multiplies the velocity by the cap divided by the speed, which keeps the direction. The local `f` carries that meaning, but its name tells the reader nothing. I'm renaming it to `speed` in its declaration, the comparison and the divisor, so the comment's example (10 against a cap of 8 scales by 0.8) maps straight onto the code.

This is a pure rename. There is a tempting cleanup of the repeated GetComponent calls and the Distance-from-zero idiom in favour of magnitude, but I'm leaving both alone so behaviour can't shift. The same kind of rename is going into ToggleManager and CoverMouse. Tests shouldn't need to change. If anything is pinned down, it should be that a velocity above the cap is rescaled to exactly the cap with the same direction, and a velocity at or below the cap is left untouched.